When loading an input data file or a saved model file fails partway through, for example because the file is malformed, empty, or a model section cannot be parsed, the exception escapes and the StreamReader is never closed. The file then stays locked by the application until the reader is garbage-collected. The user cannot fix and reload the file, or overwrite it, without restarting. Both the data-loading path and the model-loading path should always release the file, whether reading succeeds or throws, and their existing behaviour on success should stay the same.

Two places in this window class open a StreamReader and close it only at the end of the happy path. The data loader reads until it finds the first non-empty line, trims it, and splits it on ';'. It then hands off to spracujPrvyRiadokVstup or spracujPrvyRiadokVstupVystup, depending on whether the split gives one part or more, and only after that calls sr.Close(). nacitajModel opens the reader itself, reads the first line, and switches on names like "KMeans", "FCM", "KOHONENMAPA" and "GAP" to call the matching nacitaj…Model method. It also closes only after the switch.

Any exception between opening and Close skips the Close. There are plenty of ways to throw. If the file has only blank lines, ReadLine returns null, the while loop stops, and line.TrimEnd() throws a NullReferenceException. The per-model parsers probably parse numbers and will throw on bad content. In each case the handle stays open and the OS file lock holds. That matters in a GUI where the user edits the file and tries again.

The fix is to put everything after construction in a try, with sr.Close() in a finally. I could use a using block, which is the more idiomatic form. But the readers are passed by ref into the helper methods (spracujPrvyRiadokVstup(ref ..., ref sr), nacitajKMeansModel(ref sr)), and C# does not allow passing a using variable by ref because it is read-only. So an explicit try/finally is the minimal change that keeps those signatures as they are. I should still check whether any helper reassigns or closes sr through the ref. If one closes it, calling Close a second time is harmless for StreamReader. If one swaps in a new reader, the finally closes whatever sr refers to at the end, which would leak the original one. In the data loader, the post-processing that follows (the check on vstup.Count > 0 and the rest) stays outside the try. It runs only when parsing succeeded, exactly as it does now.

I am not adding a catch. Exceptions still propagate to the callers, so whatever error reporting they do, or fail to do, stays unchanged. An unknown model header still matches no case and falls through silently, as it does today. The null-line crash on a blank file also stays. It now releases the file, but fixing it properly is a separate decision.

To test this, take a file that makes the loader throw, such as one with only blank lines, or a model file with a valid header and garbage after it. Call the loader, catch the exception, and then confirm the file can be opened for exclusive write or deleted straight away. A valid file should still load the same way as before.